Path helpers in the general string functions module misbehave. TrailingSlash always appends a backslash, which produces broken paths when running on a platform that uses "/". GetPathFromPathFile is documented to drop the trailing slash, so "C:\dvd\a.vob" gives "C:\dvd" and a bare file name gives "", but it appears to keep the slash. Both should match their documented behaviour.

TrailingSlash already treats either "\" or "/" at the end as good enough, but when neither is there it hard-codes "\". Off Windows that gives mixed or invalid paths. The simplest fix is to append IO.Path.DirectorySeparatorChar, so Windows behaviour does not change and other systems get "/". I keep the check that accepts both characters, so a path that already ends in "/" on Windows is still left alone. I also update the header comment to say that the separator depends on the platform and that the example is Windows-specific.

In GetPathFromPathFile the loop steps i down until it finds the separator. From the comment's promise, the index it stops on is probably one position past where Substring needs to cut, so Substring(0, i) keeps the slash. I still need to check the loop's start and exit condition to confirm whether i is 1-based. Cutting at i - 1 removes the slash. Wrapping it in Math.Max(…, 0) keeps a bare file name, where i likely reaches 0, from passing a negative length and throwing. Tests should cover "C:\dvd\a.vob" giving "C:\dvd", a bare name giving "", a forward-slash path, and TrailingSlash on input with and without a trailing separator. I also need to look at callers that may currently depend on the slash being kept.